Tickets that have no location lines, such as a general-admission ticket with no seat or price details, fail to print in ZPL. The even-spacing step divides by the number of lines, so an empty block divides by zero. The paper-alignment "empty ticket" also comes out broken, because it ends with ^XZ but never opens with ^XA, so the printer has no proper label to act on. Bare tickets should print normally at any paper width, and the alignment label should be a complete, valid ZPL label.

Two places here spread a block of lines evenly. One uses lastTimeBox and bestFont, the other uses dateBlockHeight and sectorfont. Both compute the padding as the leftover height minus itemLocations times the font's bh, divided by itemLocations. When a ticket has none of the optional lines, itemLocations is zero. The division is floating-point division, because the numerator is not an int, so this gives a non-finite value that the cast to int turns into an unusable padding instead of printing. I will guard the divisor with Math.Max(1, itemLocations). With zero lines the padding becomes the whole block height. That is harmless because nothing gets placed using it, and the lines after the block keep sensible positions. I prefer this to an early return or a special branch, since the layout code after it should run unchanged. The FGL printer has the same pattern with lines and needs the same guard for the same reason.

EmptyTicket currently returns the PrintStr output followed by ^XZ, without a leading ^XA. I will add ^XA in front and update the comment to say the text sits between ^XA and ^XZ. The check that returns an empty string for zero paper height comes before this and stays as it is.

The tests should print a bare GA ticket at a couple of widths through both FGL and ZPL. They should check that FGL ends with <p> and ZPL ends with ^XZ, and that no coordinate in the ZPL output goes negative (no ",-"). They should also check that EmptyTicket starts with ^XA and still ends with "Aligning paper^FS^XZ". The font measuring code elsewhere also has an empty-string division and a multiplier mix-up, which are being fixed alongside this.